Material ticket PDFs are unreliable in three ways. The "Waiting Time" column is backwards: it prints "Yes" when there is no waiting time and "No" when there is. When a waiting-time charge cannot be read as a number, the error is silently swallowed and the caller gets a truncated document with no sign that anything failed. When more than one ticket document is built, page headers can be drawn through the wrong document's writer. Tickets should show the correct waiting-time answer, surface rendering failures to the caller, and keep each document's headers on its own pages.

The waiting-time cell currently takes `string.IsNullOrEmpty(row.WaitingTime)`, passes it through `Convert.ToBoolean`, and prints "Yes" when that is true. So an empty field reads "Yes" and any recorded value reads "No", which is inverted. I want "Yes" only when the field has content, and a literal "False" should also count as no waiting time, because the field is a string that probably sometimes carries a boolean's text form. The comparison with "False" is case-sensitive, so other spellings such as "false" would still print "Yes". What the data source actually writes here still needs a look.

The catch block around the rendering loop only copies `ex.Message` into a local and carries on. The comment on the charge cell explains the effect: a charge that fails to parse stops rendering for that ticket and every later one, yet the caller gets back a document that looks normal. I'll rethrow with a bare `throw;` so the original stack trace is kept, and reword that comment to say the exception now goes to the caller. Callers of this renderer may have counted on it never throwing, so I need to check how they handle a failure now that one can reach them.

For the header, `pdfWrite` is static, so it always holds the writer from the most recently constructed instance. `OnStartPage` in `itsEvents` hands that static to `PDFBase.RenderHeader`, while the footer already uses the `writer` the event passes in. Once two instances exist, the first document's headers go through the second document's writer. Passing the event's `writer` fixes this directly and matches the footer. Making the field non-static would be the broader cleanup, but other code may depend on it, so I'll leave the field as it is and correct the comment in the constructor.

Tests should check that an empty or null waiting time prints "No", that "False" prints "No", and that a real value prints "Yes". They should check that an unparseable `WaitingTimeCharge` raises an exception to the caller. They should also build two documents one after the other, render the first, and confirm its headers land on its own pages.